The level progress bar built for the scene only has five level images, but the game has many more levels. Levels past the fifth have no slot on the bar, so their progress can't be shown. The bar should cover every level.

The scene builder makes a `LevelActiveUI` under "LevelBar" and sizes `bar.levelImgs` as a fixed array of 5. The loop then creates one image per slot, named "Level1" onward. So only five level images ever exist. Anything that indexes the bar by a higher level number either finds nothing or throws. The literal 5 probably came from an early prototype and was never updated as levels were added.

I'll add a level-count constant next to `StageCount`, `SkinCount` and `LevelItemCount`, set to 45, and size the array from it. I won't reuse `LevelItemCount` (10): that looks like the number of select-panel items, not the number of levels. The loop already runs to `Length`, so it needs no other change. I still need to check that `LevelActiveUI` copes with 45 images in its layout, and that 45 matches the real level data. A test should build the scene and assert that the bar holds one image per level, with the last one named "Level45".